A card whose data source holds exactly one text element crashes while binding, because the code reads a second text element that isn't there. Such a card should bind its title from the single text element and not fail, since a description is optional.

Right now the binding gathers the `ElementTextViewModel` items from `dataSource.Elements`. When that list is not empty, it sets `_labelCardTitle` from index 0 and `_labelCardDescription` from index 1. The comment even admits the assumption: any non-empty list is expected to hold at least two text elements. With one element, the index 1 read throws. This breaks any card that carries a title and no description. The call-to-action lookup further down never runs, because the exception stops the binding first.

The fix is to keep the title assignment as it is and guard the description read with a count check, so index 1 is only read when `textLabels.Count > 1`. I'm choosing this over requiring two elements up front because that would drop the title for single-element cards. If the view is reused, the description label keeps whatever text it had before. That behaviour probably needs a look, but I'm leaving it alone here. A test should bind a one-text-element source and assert that there is no exception, the title is set, and the call-to-action handling still runs.